Quote lines in offline POS orders get a wrong VAT rate. It is derived from the line amounts but scaled by a page-size value rather than turned into a percentage. The rate should be a real percentage, so a 25% VAT quote line shows 25.

Right now, when a quote line is mapped into an OrderLineEdit, its VatRate comes from (Amount − AmountWithoutVat) / AmountWithoutVat, multiplied by UserPageSize and rounded to two decimals. Exempt lines get 0, and a zero AmountWithoutVat falls back to 25. That ratio is a fraction, so turning it into a percentage needs a factor of 100. UserPageSize is a paging setting and has nothing to do with VAT. The rate comes out right only when that setting happens to be 100, and it breaks as soon as someone changes their page size. The explaining comment repeats the same mistake.

I'll replace the multiplier with the literal 100m and fix the comment to match. I'm keeping it as a decimal literal so the arithmetic stays in decimal. The exempt branch and the 25 fallback stay as they are. UserPageSize may now be unused in this code, but that needs a look. A test should map a quote line with Amount 125 and AmountWithoutVat 100 under a page size other than 100 and expect VatRate 25. It should also cover the exempt case and the zero-base fallback.